The upsync manager's signature upload path no longer builds, because the unqualified name SelectFieldsSignatureHashAlgorithm is ambiguous or no longer resolves in this file. Signed forms must keep uploading their signature images and hash info during sync, so the code has to compile again.

When the manager uploads signature images, it creates a StreamedFile and a FileUploadProcess for the first page. It then creates a SelectFieldsSignatureHashAlgorithm to describe the hash. That short name probably now matches more than one type across the namespaces this file imports, or it comes from an import that went away, so the compiler cannot bind it. The fix is to use the fully qualified Meldanix.Common.Forms.Signatures.SelectFieldsSignatureHashAlgorithm in both the declaration and the construction. The UnityForms data source does the same for its signature field values, so both places should name the same type.

I could add a using alias or change the imports. But changing the imports would affect other names this file resolves, and I still need to check whatever is causing the clash. Qualifying this one spot is the smallest change. Behaviour should not change. A test should confirm that uploading a signed form still sends the image and the expected hash algorithm.